Archers' arrow strength keeps growing across the level. Each time an archer's attack power is scaled for difficulty, the multiplier is applied to a value that every archer shares. Later archers inherit earlier scaling and the effect compounds. This affects the basic, second and third archer types. Each archer should scale only its own arrow value, and the shared base values should stay untouched.

Today `ArcherNpc.ScaleAttackPower` multiplies the static `ArrowSpeedY` by `attackMultiples`, and `ArcherNpc2.ScaleAttackPower` does the same to the static `ArrowPower`. The existing comments admit the problem: the values are static, so every archer shares them and each call scales them again. With several archers spawned, the arrows get stronger with each spawn regardless of each archer's own multiplier. `ArcherNpc3` inherits from `ArcherNpc2` and passes `ArcherNpc2.ArrowPower` directly, so it has the same problem.

I'll keep the statics as configured base values and give each archer an instance copy, `_arrowSpeedY` and `_arrowPower`, set by a field initializer. In C#, instance field initializers run before the base constructor. If `BaseNPC`'s constructor calls the virtual `ScaleAttackPower`, which seems likely, the copy already holds the base value when it gets scaled. Copying in the derived constructor body would run too late and the scaling would be lost. The arrow-creation calls in all three classes then read the instance copies. One catch is that the statics must already be loaded from config before any archer is constructed, or the copy starts at zero. Other code that reads the public statics as scaled values still needs a look. A test should construct two archers with different multipliers and check three things: each fires with its own scaled value, the statics stay unchanged, and repeated spawning never compounds.